The patron lookup methods on the kiosk model all return a plain object, even though each one always builds patron data or account history. Every caller has to cast the result and hope it guessed the type right, and a wrong guess only shows up at runtime. I want these methods to declare what they actually return, so that mistakes are caught when the code compiles.

Four patron methods are declared as returning object. GetPatronsForGrid and GetPatronsList build a list of PatronDTO. GetPatron returns a single patron, held in the local pat. GetPatronAccountHistory asks for the patron's expanded AccountHistory and returns that. The bodies already produce concrete types, so the loose declaration only pushes casts onto the callers. The same cleanup is going through the employee, party and audit-log methods, and the patron ones should match them. I am changing only the return types to the concrete DTO types and leaving the query building and the ref count parameters alone. Some sibling methods switch count to out, but I am not doing that here, so the patron signatures keep the behaviour callers rely on now.

Before I commit to the types, I need to check that each body really returns what I declare. In particular, pat should be a PatronDTO and the history result should be a List<PatronAccountHistoryDTO>, not some model type. Callers that cast the returned object probably still compile, but redundant casts are worth removing, and any cast to an unrelated class type will now fail to build. A test should pin the declared return types and confirm that GetPatron still yields a usable value when nothing matches.